When the team size is lowered while the other player's camp is shown, switching back to the first player fails while their team is loaded into the now-fewer slots. Shrinking the team size should work no matter which player is currently selected.

When a unit is placed in a slot, `Slot` parents the unit to the slot and fires the "TAttack" trigger on the Animator it gets through `GetComponentInChildren<Animator>()`. Without `includeInactive`, that lookup skips inactive objects. Shrinking the team hides the extra `UnitSlots`, and a unit placed under a hidden slot is probably inactive in the hierarchy. The lookup then probably returns null, and `SetTrigger` throws. The current test never hits this, because it presses `MercsButton` only while the same player is selected.

I'll pass `true` so the Animator is found even when the slot is hidden. The other option is to skip the trigger when no Animator is found, but that would hide real setup mistakes. In the camp test I'll switch to the other player with `ChangePlayer`, press `MercsButton`, and switch back. The existing checks then pin the outcome: caps of 1, a lone Knight, and only the first slot active.